The download parameter code no longer builds against the shared definition enums. It still refers to enum members by names that, as far as the compiler is concerned, no longer exist in the template, parameter and download definitions. Examples are the staircase light element type, the "no filter" filter type and the link type used for logical elements. The same problem shows up in the gate parameters and the image diagnostics.

The component should compile again and produce the same download image bytes as before. That matters because nothing can be downloaded or tested until it builds.

In this file, `_isStaircaseLight` is set by comparing the element type from the template ID against `ElementTypes.StaircaseLight`. The passthrough check and the staircase branch of the filter getter use `FilterTypes.No`. The input/output link test compares both link types against `DownloadDefinitions.LinkTypes.LogicalElement`. The definitions probably spell these as `ElementTypeStaircaseLight`, `FilterTypeNoFilter` and `LinkTypes.Object`, so these references fail to resolve.

I could add old-name aliases to the enums instead. But they are shared definitions, and duplicate members with the same value would leave two spellings for every caller. Renaming the uses keeps one vocabulary. The link type needs the most care. `Object` is not a spelling variant of `LogicalElement`, so I still need to confirm that it has the numeric value the image uses for a link to a logical element. If it doesn't, the `GetLinkType` comparisons would quietly stop matching, and the early `return true` would never fire. I'll also update the comment above that return so it names the same link type. The filter getter casts the enum to a byte, so the value of `FilterTypeNoFilter` must equal what `No` had, or the staircase filter byte changes.

Other files need the same sweep. The gate parameters move to `GateFilterTypes.FilterTypeNoFilter` and `GateAdditionalFunction.none`/`bidirectional`. The diagnostics switch to `GatterTypes.GatterTypeUnused` and `ObjectTypes.Undefined`. Where no "undefined" element type exists any more, the diagnostics need an explicit sentinel value. A test should build an image from a small layout with a gatter, a timer, a gate and external I/O, then rebuild the layout from that image. For a staircase light it should check that the filter byte is the no-filter value.